Inserting into a SQL Server table that has an insert trigger writing to another table with an identity column can hand back the wrong id. Insert should return, and set on the entity's first key property, the identity of the row it just inserted.

Right now SqlServerAdapter.Insert runs the insert statement and then, as a separate query on the same connection and transaction, selects @@IDENTITY. The old comment treats "same session" as enough. But @@IDENTITY returns the last identity generated in the session across every scope. If the target table has a trigger that inserts into another table with an identity, the value read is the trigger's row, not ours. That wrong value is cast to int and written into the first key property.

I will append "select SCOPE_IDENTITY() id" to the insert text and run both as one batch through connection.Query. That way the scope is the insert's own batch, and the value comes back in the same round trip. I will keep the (int) cast on r.First().id, though SCOPE_IDENTITY() is probably typed as decimal, so that cast still needs checking. A test should use a table whose trigger inserts into a second identity table, and assert that the returned id and the key property match the inserted row.